The utility tests cover StringUtil's static conversions and CryptoUtil's CRC32, MD5 and AES, but nothing checks the extension-method helpers. That leaves the string extensions, ExceptionUtil's message, trace and header formatting, the array, list and dictionary helpers, ToReal on NaN and HMAC-MD5 unverified, even though game and SDK code uses them every day. A quiet change in any of them, such as the order of exception messages or a helper that mutates its input, would go unnoticed. The suite should pin down how these helpers behave today, with plain, deterministic assertions.

The test class already exercises StringUtil through its static forms: Base64 round trips, UTF-8 decoding and a null input. CryptoUtil is covered by a CRC32 check value, the MD5 of the empty string and an AES round trip. The helpers used as extension methods are not covered at all, and they probably sit in Drarorel.SDK.Utilities. The file doesn't import that namespace yet, so the first step is to add the using. Otherwise calls like "x".IsNullOrEmpty() or outer.ToMessage() won't resolve.

For strings I want small cases that catch off-by-one and case errors. IsNullOrEmpty must be true for the empty string and false for "x", and NullIfEmpty must turn the empty string into null. IsEquals must ignore case only when asked, so ".LOG" against ".log" is checked both ways. Trim(3) must cut "abcdef" to "abc" and leave the shorter "ab" as it is. ConvertToUnixPathDelimiters must rewrite backslashes and keep forward slashes. ContainsPtr must find a "?" in "a?b".

ExceptionUtil is where formatting drift is most likely. I build an InvalidOperationException with an inner ArgumentException and attach a data item through ExceptionUtil.Create. I also store a "trace" entry in Data directly. ToMessage should number the messages innermost first. It should print the item as "code: 7", separate entries with blank lines, and leave out the stored trace. ToTrace, on the other hand, must still contain it. I build the expected text from Environment.NewLine so the test does not depend on line endings. The exception is never thrown, so it probably has no stack frame. ToHeader should then fall back to "?.?" followed by the type name in brackets. That is a useful edge case to pin down.

For collections I split a path, take SubArray without the last element and Join it with '/', and check that Last gives the file name. UniqueConcat must append only elements not already in the list. That covers a value already in the target and a value repeated in the source, so {1,2} plus {2,3,3} must give {1,2,3}. Dictionary Concat must let the second dictionary win on a shared key. It must also return a new dictionary and leave the first one unchanged. That is the mutation behaviour most likely to cause trouble if it ever changes. I also check that NaN.ToReal() gives 0.

Finally I add a known HMAC-MD5 vector next to the MD5 check: sixteen 0x0b key bytes and "Hi There". A published vector tests the whole computation instead of a value I worked out myself. Every new case is pure and has no shared state. That keeps the class safe to run in parallel while the transport tests run on their own in a separate collection.